On Windows CE the form has no working way to download data files from the server, because urlmon is not available there. Also, changing the date in the date picker does nothing. Downloads should work on the device, and picking a date should refresh the view.

The form has a region for the API and Windows CE API declarations. Code elsewhere probably calls URLDownloadToFile the way the desktop urlmon API is called, but on CE that entry point does not exist, so the call cannot work. DateTimePicker1_ValueChanged has no Handles clause, so nothing ever calls it when the date changes. The same missing wiring shows up across the other event handlers in the form.

Instead of a P/Invoke stub, I will write a managed URLDownloadToFile with the same parameter list, so callers stay as they are. It wraps WebClient.DownloadFile and returns 0 on success and 1 on any exception, which mimics the HRESULT-style check. The pCaller, dwReserved and lpfnCB arguments are ignored. I need to confirm that WebClient is available in the compact framework this project targets. I also need to check that a failed download leaves no partial file behind that callers would then read. I will add Handles DateTimePicker1.ValueChanged. A test should confirm that a bad URL returns 1 and that changing the date reruns the filter.